The parts of WorkForm that show the CI, worktrees and artifacts panels, manage CI watches and look up sessions and threads are very hard to read. The fields they use have opaque three-letter names like cbq, cbp, cay, cbs, bzx and bzy, so nobody can tell which panel, dock or collection a line touches without tracing declarations. Give these fields names that say what they are, across every part of the form and its tests. Nothing the user sees should change: same docking, same saved settings, same toasts and banners.

Right now ShowCiPanel, ShowWorktreesPanel and ShowArtifactsPanel each show a dock panel if it is not visible. The first time only, each tabs it onto the first visible, non-floating panel from a fixed candidate list, or docks it right at LogicalToDeviceUnits(460). Then it sets a flag, saves a layout value, makes the panel active on cay and asks the panel's content to follow the active page. SetCiWatch and SaveCiWatch keep a dictionary of watch entries keyed by the normalized folder. The CI event reporter notes matching session pages and may raise a banner. All of this works, but every reference is through names like cbq, cbu, cbx, cbc, cbz, cbk, cbh, cbe for the docks, cbp, cbo and cbn for their contents, cce for open session pages, bzy for the session list and bzx for the thread index. The logic is fine. It simply cannot be reviewed.

My plan is a pure rename. Docks become ciDock, worktreesDock, artifactsDock, changesDock, remoteDock, backgroundDock, pluginsDock and connectorsDock. Their contents become ciPanel, worktreesPanel and artifactsPanel, and the docking manager becomes dock. The watch dictionary becomes ciWatches, the page map sessionPages, the session list sessions and the index workIndex. Elsewhere in the partial class, cab becomes tree, cbg becomes pluginsPanel, and the toolbar pickers get names like modelPicker. I could add comments next to the old names instead, but comments drift and every call site would still be opaque. Renaming the fields themselves fixes every reader at once.

The candidate arrays need care, because their order decides which panel a new one tabs onto. I keep each list in the same order and with the same members. The CI list has all seven. The worktrees list drops worktrees itself, and the artifacts list drops both worktrees and artifacts. I also leave every Module.ʘ(...) argument, the SavedLayout keys and the toast text exactly as they are. Changing any of them would break saved layouts or messages. The 460 width and the Follow/RefreshAsync versus always-Reload difference stay as they are too.

The real hazard is name capture. The new name sessions may collide with parameters or locals already called sessions. One assign method takes a sessions parameter and indexes sessions[0]. A method body that used to reach the field as bzy would now bind silently to a local of the same name and still compile. So before renaming, I need to check every method that has a local or parameter named sessions, dock, tree or workIndex and reaches the old field. Where one does, I either qualify with this. or rename the local. The same goes for lambdas whose parameter names could shadow the new field names.

The fields are shared across the partial class files. So every file of WorkForm has to change together, including the thread-assignment and context-menu code and the plugin self-test that drives pluginsPanel and pluginsDock. The declarations and the designer-style setup code, wherever they live, probably need the same renames and still need a look. A missed reference will fail the build, which is the useful safety net here. The shadowing case will not.

For testing, a clean build is the first check. Beyond that, the existing UI self-test should still pass unchanged in meaning: plugins panel visible, catalog count, install flow. I would also want a check that opening the CI panel with another panel visible still tabs onto that panel. With nothing visible it should still dock right. A CI watch set for a folder should still save and reload under the same layout key, proving the rename moved no keys or order.